The app start tests launch the app through the host on an empty data folder, but the app then talks to whatever API address it has configured. That makes the tests depend on an outside server. Each test should get its own local server replacement on a free loopback port, with the app pointed at it.

Today AppStartTests only isolates the data folder. The constructor points GARTEBEX_DATA at a fresh temp directory, and Dispose disposes the Host and restores the saved GARTEBEX_DATA. Nothing controls which API the app reaches, so a start test can hit a real backend or fail when there is none. I will start the server replacement per test through GarteBexServer.Program.Start, passing "http://127.0.0.1:0" so the OS picks a free port. Then I read the bound address from server.Urls.First() and put it into GARTEBEX_API_URL before the host runs. A fixed port is what the code might suggest, but it would collide between runs. The field initializer creates the server before the constructor body sets the variable, which is the right order. I am assuming the app reads GARTEBEX_API_URL; that still needs a look.

On teardown I dispose the host first, then wait on the server's DisposeAsync, then clear GARTEBEX_API_URL to null rather than restoring a saved value. This way no stale port leaks into later tests in the "App" collection. The tests should confirm that the app starts against the local server and that each test gets a working, distinct URL.